The province list in the administrative-unit REST API returns the wrong set of rows. It restricts results to level 'tinhthanh', but province and city units carry the level value 'tinhthanhpho', so they are left out and screens that choose a province have nothing to offer. The list should return exactly the 'tinhthanhpho' units, still honouring any filter, sort and paging the caller passes. At the same time, the audit-log calls in this controller's insert, update, reorder, delete and bulk-delete actions must keep building as the data-access layer underneath is reworked.

The province listing takes the caller's filter string, treats null as empty, and appends a level condition, prefixed with " and" only when the filter already has text. It then hands the result to NDContext.DonViHanhChinhs.Paged along with sort, page and pageSize. Paged runs the string as the text after WHERE, counts the matches and fetches one page. The appended condition is cap='tinhthanh', and that value does not match the level used for provinces and cities, which is 'tinhthanhpho'. So the fix is to change the literal. Everything else in that path, including the AutoMapper projection, can stay as it is.

I could move the level out of the SQL text and pass it as a "@0" argument, since the table API supports ordered arguments. But the caller's filter is already raw text placed after WHERE, and any "@n" in it would collide with numbering I add. Changing only the constant keeps the method's contract unchanged. A shared constant for level names would be tidier, but I would need to check how the other levels are spelled elsewhere first, so I am leaving that alone here.

The second concern is the audit calls. Every SetLog call in this file passes an explicit type argument: DonViHanhChinh for single rows, and IEnumerable<ApiDonViHanhChinh> for the bulk delete. The data layer is moving to NDContext/NDTable, and SetLog's declaration is probably changing with it, so those explicit arguments may no longer fit. I need to confirm the new declaration. Dropping the type arguments and letting the compiler infer them works whether SetLog stays generic or not. In the insert call the old value is null and the new value is the mapped entity. In the delete call the old value comes from NDContext.DonViHanhChinhs.Single(id) and the new value is null. Inference can only use the non-null argument, so each call must have a typed argument on one side. Each does.

There are edge cases. Single(object id) returns null when there is no row, so update or delete on a missing id passes null as the old value to SetLog. The delete path also fails earlier on SecurityCache's Single, which throws. In the bulk delete, the old value is the list of API objects rather than entities, and I am keeping that as it is. The type the compiler infers there must still be acceptable to SetLog, which I need to check once its new form is settled. SecurityCache is being reshaped as well: PhongBans and NhomLamViecs become lists, and DonViHanhChinhs reads ordered by ChaId and ThuTu. Any other controller that indexed those dictionaries needs to be checked.

For tests, the province endpoint should return only rows whose cap is 'tinhthanhpho', both with no filter and with a caller filter joined by " and". The total count should agree with the same condition. A null filter should behave like an empty one. For logging, insert, update, reorder and delete should each still produce a log entry with the expected old and new values.